When the operator presses the call-result button for a bespeak (予約架電) call and then cancels the scheduling dialog, the update is still posted, with an empty bespeak time. Cancelling should post nothing and leave the call history untouched, so a cancelled dialog does not leave a record behind.

Right now the handler calls Form_BespeakSeekShow, which reports _IsClickCancelBtn and _isAfterPostShowBespeak through out parameters, and then goes straight on to the OnCtrlEvent post. The existing comment even says that the post still runs on cancel, with bespeaktime empty and _isAfterPostShowBespeak false. So a cancel is treated like a confirmation with no time. The simplest fix is to return right after the dialog when _IsClickCancelBtn is set, before anything is compared or posted. I prefer that to having downstream code check for an empty bespeaktime, because an empty string could mean other things. The outdated comment has to change so that it says the post is skipped.

In the test, I record v.HistoryLines() before the click, answer the dialog with Cancel, and assert that the history is exactly the same afterwards. The existing scenario, where a time is picked, should still follow and post as it does now.